In the ending story scenes, the Next button can come back on in the middle of a thunder flash or just before an image shake. Tapping it then skips past the effect before it finishes. Next should stay off for the whole effect. Separately, ending scenes that define their own startup still show the ad banner and icon, which are meant to be hidden there.

The routine that resets twsObj and recolours uisNext turns bcNext back on with no condition. It probably runs at the end of the 0.8 s press sequence. shakeImage and the thunder routines in StoryPreED, StoryED2 and StoryED3 turn bcNext off, then rely on their coroutines to turn it back on after 1 s or about 3 s. If a press sequence finishes inside that window, the unconditional enable cuts the lock short. I'll add a protected bNextBlocked flag. Each effect sets it when it disables Next and clears it just before re-enabling. The press-end routine then enables bcNext only when the flag is clear. I prefer this to cancelling the press coroutine, because the press animation should still reset normally.

The ads problem comes from the base Start being private. The subclasses each declare their own Start, which hides it, so the ctrlShowBanner and ctrlShowIcon calls never run in those scenes. I'll make Start protected virtual, and each subclass will override it and call base.Start first. A test should tap Next during a thunder flash and confirm Next stays disabled until the coroutine's final enable. It should also confirm the banner and icon are hidden in every ending scene.